When a special move starts, it is meant to wait for the camera to reach its point before the intro plays. The same goes for resetting the camera when the move ends. Right now neither waits, so the intro and reset run while the camera is still moving. Special moves should play with the camera settled on them.

StartCamera calls ChangeCameraPoint and then loops with yield while engine.cameraSystem.IsFinished() is true. ResetCamera calls Reset and loops on the same condition. The condition is backwards. Just after a move is started, IsFinished is probably false, so the loop exits at once and the coroutine goes on mid-transition. If the camera happens to be already settled, the loop would instead spin for as long as it stays finished. The fix is to negate the check in both places so each coroutine yields frames until the camera reports it is finished. That keeps the existing polling shape and adds no callback.

The rest of the bodies stay the same: the extra end-of-frame yield after StartCamera's loop, and the second Reset call after ResetCamera's loop. A test should step frame by frame and check two things. First, IsFinished is true by the time the superStart object of the ground pound becomes active. Second, IsFinished is true again when the special ends.

There is an edge case: a camera that never finishes would now hang the move. I should check that the camera setup can always reach its points. In the test scenes the camera is probably a child of a rig, which keeps other code that moves the camera from fighting the transition.